Long database work in the import path cannot be stopped today. When a user cancels the running operation, SQL commands, readers and bulk copies already under way keep going until they finish on their own, and other long steps cannot be interrupted either. Cancelling should stop this work promptly, run any cleanup the caller needs, and then report the operation as cancelled. The import code also needs two smaller things: a way to merge name maps without overwriting entries already present, and error text that includes the messages of all inner exceptions, not only the outer one.

The shared extension class has only blocking entry points for commands. ExecuteStackReader wraps a plain ExecuteReader, and nothing passes the current operation's cancellation token, which ProgressHelper exposes as ProgressHelper.CancellationToken, to the provider. So a cancel request has no effect on a statement that is already running. AddRange always overwrites, and there is no helper that walks an exception's InnerException chain.

For commands, I am adding cancelable variants for non-query, scalar and reader calls. Each calls the provider's async method with ProgressHelper.CancellationToken and blocks on it with GetAwaiter().GetResult(). This keeps callers synchronous, like the rest of this code, while the provider can still abort the statement. Blocking this way also rethrows the real exception rather than an AggregateException. The reader variant takes an action and disposes the reader when that action returns, so callers cannot leak it. I am also adding a plain reader wrapper whose name says it ignores cancellation. It is meant for reads that must finish even after a cancel, probably cleanup or lookups that come after one. Bulk copy gets the same treatment by passing the token to WriteToServerAsync. I still need to look at what SqlClient throws when the token fires mid-statement. It may be a SqlException rather than OperationCanceledException, and callers that catch cancellation have to be ready for either.

Some steps have no token-aware API. For those I am adding a general wrapper, ExecuteCancelableOperation, which takes an operation and an onCancel callback. By default it runs the work on its own task and waits on the token. If the token fires, it logs a warning naming the operation, calls onCancel and rethrows, so the caller sees a cancellation. onCancel must actually stop the abandoned task, for example by cancelling a command. Otherwise that task keeps running in the background. When the caller passes useOwnThread = false, the work runs inline with onCancel registered on the token, and the registration is disposed when the work returns. onCancel runs only when the token fires. A failure inside the work surfaces through the wait rather than through the cancel branch.

AddRange gains replaceExisting, which defaults to true, so existing callers keep their overwrite behaviour. Passing false adds only keys the dictionary does not contain yet, which suits merging freshly inserted names into a cached name-to-id map without touching known ids. GetFullExceptionText joins the message of the exception and of each inner exception with Environment.NewLine. The file now needs System.Data for IDataReader.

Tests should cover several points. AddRange with false must keep existing values and add new ones, and the default must still overwrite. GetFullExceptionText must return messages outermost first, one per line, and a single line when there is no inner exception. For ExecuteCancelableOperation, a completed run must return its result without calling onCancel. Cancelling the token during a long run must call onCancel exactly once and throw OperationCanceledException. The inline mode should be tested too. Command-level cancellation should be checked against a real long-running statement.